The UI tests change the program's saved settings in the current user's registry and do not put them back properly. The options test saves and restores values under a key named after the test assembly, not the one the program uses. Starting a model also overwrites the stored phantom model. The custom-menu test on OO8PL depends on whatever PL AP angle happens to be stored. Tests should leave the user's settings as they found them and should not depend on them.

Today OptionsTests builds its key from Application.CompanyName and Application.ProductName. Under the test runner those name the test assembly, so it saves and restores values under a key the program never reads. The values the form actually writes stay changed. Another test already builds the right path from MainForm's assembly attributes, AssemblyCompanyAttribute and AssemblyProductAttribute, but only to read DynamicPhantomModel. I want that path in one place, in the shared test helpers next to FormDriver. Beside it I want a small IDisposable that records the named values when it is constructed and writes them back on Dispose. If a value was absent, Dispose deletes it with DeleteValue(name, false), so a missing value does not throw.

Key() uses CreateSubKey rather than OpenSubKey, so a machine that has never run the program gets the key instead of a null. OptionsTests switches to the helper and adds DynamicPhantomModel to its list, because starting a model saves it. The phantom test reads the model through Key(). The custom-menu test scales AP on OO8PL by the tangent of the stored angle, so it saves the model and 008PLAPAngleOption, sets the angle to "10" before the form starts, and restores both in finally. A test should show that after each run the program's key holds what it held before.